If the Bluetooth timeout or task wait timeout stored in settings is not a valid non-negative number, the settings screen silently drops every setting read after it and shows defaults. A failure while listing paired Bluetooth devices also stops the saved settings from loading. Each saved value should load on its own, and only a bad timeout should fall back to its default.

Today one try block covers both building BluetoothDevices from the paired device list and reading the stored settings (BDN, the zip flag, BTO, TWT, FTP and the rest). Any exception skips everything that follows. The comment on BTO already admits this: Convert.ToUInt32 throws on a non-numeric or negative value, so TWT, FTP and the later settings keep their defaults. A failure in device enumeration is worse, because it means no stored setting is applied at all. I split the work into two try blocks. Device listing gets its own try/catch, so a failure there still lets the settings load. I also replace both Convert.ToUInt32 calls with uint.TryParse, so a bad BTO or TWT leaves only that property at its default and the next setting is still read.

I could have wrapped each setting in its own try/catch. TryParse is smaller and states the intent directly. Values that overflow uint also fail the parse and are ignored, the same as negative or non-numeric text, and the comment on BTO needs to say this. Tests should check that a stored BTO of "abc" or "-1" leaves BluetoothTimeout at its default while TaskWaitTimeout and FTP still load. They should also check that an exception from the device source still lets Selected and the other settings load.